Several plug-in test classes each repeat the same steps to show a plug-in's settings page on a form: load the plug-in, add its config control, show the form, assert that the configuration loads, and pump events. The copies are drifting and bring along unused usings. These tests should share one way to put a settings page on screen.

Today the XML, Fanuc Focas and Heidenhain RPC tests, and probably others, each call PluginRun.Load(...).GetConfigControl(). They cast the result to IConfigControl, add it to the form as a Control, call form.Show(), assert LoadConfiguration(config, enterprise), and call Application.DoEvents(). After that they keep casting back to Control to find child controls. Some tests pass true for the enterprise flag and others pass false. PluginRun already provides Load, so I'll put a static helper next to it. It takes the plug-in name, the DeviceConfig, the caller's Form, and an enterprise flag that defaults to false, and it returns the page as a Control.

The caller keeps ownership of the form, so each test's using block still disposes it. The helper keeps the LoadConfiguration assertion, so a failed load still fails the test. PluginRun gains the System.Windows.Forms and Standard_GUI usings. The test files drop the usings they no longer need, such as Concurrent, Threading and Framework, but only where nothing else in the file uses them. Each existing assertion on a found control should still pass unchanged. That includes the Heidenhain BrowseButton click.